In the scene setup for the stage, only the smash-guitar powerup is told which animator state marks its end. The boat, boost and surfboard powerups never learn their exit state, so their endings probably don't play or finish correctly. They should end through their own exit animations, the way the guitar already does.

The setup code activates the HUD, tags the player "Player" for coin triggers, and sets ExitAnimStateName on PlayerControl_SmashGuitar to "StageExit". The other powerup controls on the player, PlayerControl_Boat, PlayerControl_Boost and PlayerControl_Surfboard, keep whatever default that field has. Probably nothing matches a real animator state, so they cannot detect that their exit has played.

I'll loop over the three components as PlayerControl_Powerup and take each state name from the type name: drop the "PlayerControl_" prefix and append "Exit", giving BoatExit, BoostExit and SurfboardExit. That is shorter than three explicit SetField calls. The cost is that it ties the state names to the class names, so I still need to check that the animator really has those states. If any of the three components is missing from the player, the loop throws a null reference, which would show up quickly. A test should check that each component's ExitAnimStateName holds the expected string after setup, and that the guitar's value stays "StageExit".